When the tests drive the example phone, the thread that calls Tap, Type, Back or Settle is often not the thread that started the phone. xunit runs each test on a thread of its choosing, with its own synchronization context. App code that awaits then resumes outside the main looper's queue, or never resumes while Settle pumps. Screens fail to advance and state gets touched off the main loop. Whichever thread touches the phone should behave as its main thread, so a first-run flow can be tapped through from a test.

Start prepares the main looper and builds the activity on the calling thread. Settle pumps Looper.MainLooper, and Tap, Type and Back act on the screen and then settle. None of them check which synchronization context the calling thread has. Preparing the main looper probably installs a context that posts to the main queue, but only on the thread that called Start. A later test thread keeps xunit's context or none. Continuations after an await in the app (a sign-in request, a language choice) then go to xunit's scheduler or the thread pool, not the queue Settle drains. The screen never reaches the next page, or it changes on some other thread.

I will capture SynchronizationContext.Current right after PrepareMainLooper. Settle, Tap, Type and Back will then install that context on the current thread before doing anything. Settle covers WaitFor, which loops on Read and Settle. I choose this over moving every call onto one dedicated thread, because the looper is already pumped inline by whoever calls Settle. Making that caller "main" keeps the model simple and synchronous. I don't restore the previous context afterwards: the test thread is meant to stay the main thread for as long as it drives the phone. If Start has not run yet, the captured context is null and the set simply clears it, which is harmless. Read is left alone, since it probably only inspects the screen.

The test to pin this down runs on xunit's threads. From the first screen it waits for the language list, taps ContinueBtn, and waits for the registration first-name field. It then checks that Settings.LocalizedLanguage is English and Settings.IsLoggedIn is true, which needs the awaited sign-in to complete through the main queue.